RectSnap's Update is cluttered with defensive checks that silently skip snapping whenever the index is out of range or a RectTransform is missing. That hides setup mistakes, such as a bad currentIndex. We want the component simplified so that such misconfiguration fails loudly instead of quietly doing nothing.

Right now Update fetches the RectTransform lazily into a cached field. It then returns early if that is null, if currentIndex falls outside 0..childCount-1, or if the chosen child has no RectTransform. Only after those checks does it lerp anchoredPosition.x toward the negative of the cell's x, at Time.deltaTime * SNAP_SPEED. Every one of those early returns leaves the view frozen without any signal, so a wrong index looks like a broken scroll rather than an error. I'll drop the cached field and the guards, and read the RectTransform locally each frame. The per-frame GetComponent is cheap at this scale, and keeping the cache brings back the null-check dance I want gone.

The consequence is deliberate. An out-of-range currentIndex now throws from GetChild, and a child without a RectTransform throws a NullReferenceException, so callers must keep currentIndex valid. Whatever sets it probably lives elsewhere and still needs a look. A test should check that a valid index moves x toward -cell.anchoredPosition.x, and that an invalid index raises an exception rather than doing nothing.